The book search and the borrow-log search by category do not work when the application runs on a Firebird database. Their queries are written in SQL Server dialect. They concatenate the search pattern with `+` and rely on SQL Server-only constructs to collect the chosen category's sub-categories. On Firebird, searching books or borrow records under a category fails or returns wrong results. Both searches should behave on Firebird as they do on SQL Server: include the category and all its leaf descendants, match the search key anywhere in the listed fields, and show the same lent/not-lent labels.

Both methods build one SQL Server string and pass it with the hashtable of parameters to `dal.SelectCommand`. The book search filters on `@ID` and `@searchKey` across name, ISBN, author, book code and comment. The log search filters on `@ClassID` and `@searchKey` across book name, ISBN, `AutoName` and `UserName`. The matching is written as `'%'+@searchKey+'%'`. In Firebird, `+` is arithmetic, so that pattern breaks. The category expansion probably uses a T-SQL table variable, as the sibling asset and document queries do with `@t`, and Firebird has no equivalent for that.

I use one pattern for the Firebird branch here and in the other logic classes. When `global::SQLServer.Session.Session.GetcfgType == "Firebird"`, I replace the query string and leave the SQL Server text untouched. For Firebird, a `with recursive` CTE over `HG_Book_BookClass` walks `ParentId` to collect every descendant with its `IsLast` flag. The filter is then `IsLast=1` unioned with the starting category itself, selected as `cast(@ID as integer) from rdb$database` because Firebird needs a FROM and a typed value there. Concatenation becomes `||`. The state labels use `cast(... as varchar(20))` so that both CASE branches share one type. I could fetch the tree in C# and build an IN list, or rewrite one portable query. The recursive CTE keeps a single round trip, matches the existing structure, and does not risk the working SQL Server path.

There are edge cases to keep in mind. An empty search key yields `'%%'` and matches everything, as the SQL Server version does. Each query uses its parameter name in more than one place, so I still need to check that the DAL's Firebird path binds repeated named parameters correctly. In the log query, `ClassID` is unqualified and the WHERE clause references right-hand tables of the left joins. This keeps the existing semantics, where rows without a matching book drop out. The same per-dialect branching is also needed in the book-info, asset, document, correlation-file and inventory searches, so those get equivalent Firebird strings.

A test against a Firebird database with a category tree of at least two levels should check several things. Searching from a parent category must return books whose `ClassID` is a leaf descendant, and also books assigned directly to that category. The search key must match each listed column by substring. The `State` column must show 未借出/借出 and the `Sate` column 未归还/归还 for the right values. The log search should be checked the same way for borrow records.